Several test classes each keep their own private copy of the same small helpers: waiting a bounded number of frames for a condition, looking up a player by id, and finding a player's slime. The copies differ slightly and drift apart. The tests should share one definition of each.

This test class defines private static Until, P and Slime. Until steps PluginHost.Frames(1) per iteration, up to the given frame count, until done() holds, and returns done(). P fetches the Player through PlayerHandler, and Slime uses Array.Find over FindObjectsOfType<SlimeController>, so it yields null when nothing matches. Other test classes repeat these with small differences: one Until calls EngineLoop.Frame directly, one Slime defaults id to 1, and one uses First, which throws instead of returning null. I move public static versions into PluginHost and bring them in with a using static directive in each class, rather than a base class, since these classes already implement other things such as IDisposable.

The shared Until calls EngineLoop.Frame once per iteration. Frames(1) does exactly that, so this class keeps its timing. The shared Slime keeps Array.Find and the default id of 1, so the class that used First gets null instead of an exception on a miss. Its callers probably need a look. The shared helpers must not clash with names that stay local, such as S, Stand or Place. Existing tests passing unchanged should confirm the behaviour.